The type descriptor for the misspelled interface IDataPrototypeTransformationProps_DataProtototypeInPortInterfaceRef is built from the wrong type. It points into the Implementation namespace, not at the public V4xx interface, so descriptor lookups and reflection over that interface go wrong. It should describe the public interface.

Today the lazy getter builds _typeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeTransformationProps_DataProtototypeInPortInterfaceRef). The descriptor should wrap the public interface in torneTec.DomainClasses.Autosar.V4xx, which is what model code programs against. So the descriptor's type probably doesn't match that interface, and looking it up by type fails. Sibling descriptors such as IServerComSpec and IDataPrototypeReference have the same problem and get the same fix. The ones that referred to global::Autosar.Types instead move to global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.

I only change the type argument to typeof(torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeTransformationProps_DataProtototypeInPortInterfaceRef). The assign-before-Add ordering stays as it is. XsdName and QualifiedName also stay, and they keep the "Protototype" misspelling on purpose, because correcting it would break matching of that spelling. I need to confirm that the public interface exists under exactly that misspelled name. A test should assert that the descriptor's type is the V4xx interface and that the XsdName is unchanged.